The notification helper in the layout component is called ConvertToHtml, but it produces plain text prefixed with the event time, not markup. The name misleads anyone reading or extending the snackbar code. It should be renamed to describe what it does, with its behaviour unchanged.

When a NotifyEvent arrives, the switch on notifyEvent.status maps Healthy, Warning and Critical to Severity.Success, Warning and Error. Each case passes the result of ConvertToHtml to _snackBar.Add. The method's own comment says it returns plain text rather than markup, in the form "[hh:mm] Disconnected from …", using the helper's hour and minute format. The only problem is the name: it suggests HTML output, and someone might wrap it in markup rendering or escape it twice. So I rename it to FormatNotifyText and update the three calls in the switch. I leave the body and its output alone. I keep it a plain rename rather than changing the output to real markup, because the snackbar is fed text and the comment already sets that as the intent.

The method is private, so the calls to fix are probably all in this class. I still need to check any companion markup file or other partial parts for references to the old name, since they would stop compiling. Any test should confirm that each status still produces the same snackbar text and severity as before.